After an episode download fails and the user retries from the popup, the download finishes. A later update of that same episode then wrongly brings up the download progress indicator. Once the retried download has completed, later background updates of the episode should not show download progress.

In the download controller, the retry path calls ShowPopup(false) and then StartDownloading(). The comment there says that retrying adds the progress handler again, and that ShowPopup(false) has already removed the background listener. What nothing removes is the HandleProgressUpdated subscription on AAContentManager.ProgressUpdated from the first attempt. After a retry the handler is therefore attached twice. Once the download finishes, one of those registrations is probably left behind, so a later UpdateEpisode raises ShowDownloadProgressSignal with shown set to true. My fix is to unsubscribe HandleProgressUpdated just before StartDownloading(). An unsubscribe of a handler that is not attached does nothing, so the extra line is harmless if the first attempt had already dropped it. That is simpler than adding a guard flag inside StartDownloading.

The test extends the existing offline-then-retry scenario. After the episode becomes current, it listens to ShowDownloadProgressSignal and calls AAContentManager.UpdateEpisode(Episode, 5). It then asserts that progress is never shown within 120 ticks of RunUntil.